Several private field and local variable names across the gameplay scripts are misspelled. In the helper-assignment component, the field holding the assigned helper is spelled "asigned". Elsewhere there are "Traq" for trap and "worldresetCorountine" for a coroutine handle. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In HelperAssigner the private CharacterBase field `_asignedHelper` has six uses. It is checked in the update path, where a dead, missing or reassigned helper frees the tile. It is set when a helper is assigned, and it is cleared on the load-level game states. I rename the field to `_assignedHelper` and update every one of those uses. The field is private, so the rename probably does not reach outside the class. Reflection or serialization by name would be the exception, so I still need to check for that. The tile-freeing condition, the `_hasHelperAssigned` flag handling and the `Save()` call keep their current logic.

I do the same cleanup in the other files. `_HBDTraqPos` becomes `_HBDTrapPos` in the HBD trap work behaviour. `_worldresetCorountine` becomes `_worldResetCoroutine` in the zombie ground-move behaviour, including its Abort, Finish and retarget paths. These are pure renames, so no new test is needed. The project compiling cleanly, with no stale references left, is the real check. Existing behaviour tests on helper assignment and world reset should pass unchanged.